The dungeon music crossfader misbehaves when a new music request comes in while a crossfade is still running. It can leave tracks half-faded or mixed up. A repeated request for the boss track also restarts the fade even when boss music is already playing or already fading in. Every request should cleanly take over from any fade in progress, and asking for boss music twice should do nothing.

DungeonMusicFSM crossfades by fading m_Current out and a new player in over m_TransitionDuration. PlayMain guards against a repeat with IsMainPlaying, but PlayBoss has no guard, and its doc comment says so. A second boss request therefore starts another fade from whatever is current. Worse, none of PlayMain, PlayBoss or PlayDungeonComplete considers the Transition state. If one is called mid-fade, it sets up a new transition while the old one is unfinished. The outgoing player may never finish fading, and the incoming one may be stuck partway.

The fix is to have each request first end the current crossfade. When State is DungeonMusicStates.Transition, I call SetState with m_TransitionInState, the state the fade was heading to. That probably runs the normal end-of-transition handling and leaves m_Current as the incoming track, so the new request fades from a settled state. I prefer this over inventing a separate abort path that would duplicate cleanup. For PlayBoss I add an early return when IsBossLoopPlaying is true or m_Current is already m_PersistentSoundPlayer_MusicBoss. The second check catches a boss fade that is still in progress. I still need to check that SetState into the target state really finalizes volumes. Tests should cover a request issued mid-fade for each of the three methods, and a repeated PlayBoss during and after its fade.